The field in FileFolder that remembers which screen to hide while the folder is open is spelled m_callTartget. The matching field in save_file is spelled m_calltarget, with different casing. Anyone reading or searching for the "call target" idea across these dialogs has to guess at both spellings, and the typo gets copied into comments. I'd like the field to have one correct, consistently cased name in both classes. Behaviour should stay exactly the same: hiding the caller on open, restoring it on close, and passing it back when a confirm dialog reopens the folder.

In FileFolder, a private GameObject field holds the screen that opened the folder. openFileFolder stores the target and calls SetActive(false) on it when it is non-null. closeFileFolder calls SetActive(true) on it and then nulls it. The delete and import confirmation dialogs put it into quit.parameters[1] so that Cancel can call openFileFolder again with the same caller. After a deletion, the code reopens with a null target on purpose, so the saved caller stays hidden, and a comment explains this by naming the field. The field is spelled m_callTartget. save_file does the same job with m_calltarget. Nothing breaks, but searching for "callTarget" misses both fields.

I'm renaming both fields to m_callTarget. I'm not pulling the show/hide pattern into a shared base or helper. It does repeat across closeFileFolder and the several open methods in save_file, but a rename carries no behaviour risk, and a refactor would touch the caller-restore logic that the confirm-dialog round trip depends on. The field is private, and the dialog passes the value rather than the field name, so nothing outside these classes can refer to it by name. The comment in FileFolder that mentions the field also has to change so it doesn't point at a name that no longer exists.

Every reference needs updating, and the compiler will catch any I miss. For a check, the behaviour to confirm is the usual one. Opening the folder from a screen hides that screen. Closing it shows the screen again. Cancelling a delete or import confirmation brings the folder back with the same caller still hidden. save_file's open and close should restore its caller in the same way.